Each tiny type in MessageContracts ships its own copy-pasted static class that turns a nullable string into a nullable id. There are dozens of these, all alike. They add noise and are easy to get wrong when new types are added. Remove these per-type helpers while callers keep working.

Right now every tiny type, such as RunbookWebhookTriggerId, TeamName, ApiKeyId and ApprovalId, has a sibling static class. For RunbookWebhookTriggerId it is RunbookWebhookTriggerIdExtensionMethods, which holds ToRunbookWebhookTriggerId on string?. The method returns null for null input and otherwise calls the constructor, and NotNullIfNotNull keeps the nullability flow analysis correct. The body is the same for every type. Only the names change, and that is why I'm deleting them all together. The System.Diagnostics.CodeAnalysis using is only there for that attribute, so it goes too.

Deleting them breaks every call site of ToXxx. Those callers probably need a shared generic conversion or an explicit null check, and I need to go through the solution to find them. The thing to keep is nullability: the replacement must still return non-null when given a non-null input, so that no new nullable warnings show up. A test should check that null maps to null and that a value builds an id that compares equal ignoring case.